The purchase form's two loaders, one for a saved bill's header and one for a product's stock details, only take a finished SQL string. So any value typed by the user has to be pasted straight into the text. A purchase number or product name containing an apostrophe then breaks the lookup or fetches the wrong row. Both loaders should take the lookup values separately and bind them, as the form's other queries now do.

At present `loadindividualSubmit` and `loadindividualProduct` build an `OleDbDataAdapter` directly from `strsql` on `conSoft` and fill `tblPurchaseMaster` or `tblStockMaster`. They have no way to pass values, so callers have to splice text-box contents into the string. Elsewhere the form is moving to `?` placeholders, through `RecordExists` and `ExecuteWithParameters` in `Submit`, and the auto-number query now binds `@PurNo` without the stray trailing space. These two loaders are the gap. I'll add a `ParamArray values() As Object` to each and hand `da.SelectCommand` to the existing binding helper (probably `AddParameters`, which I still need to check) before `Fill`. A ParamArray keeps any caller that passes a literal query compiling unchanged, which matters because I don't want to touch every call site in one go.

OleDb binds by position, not by name, so callers must pass values in the same order as their `?` marks. I also need to confirm the helper does nothing with an empty array. Each call site should then be rewritten to use placeholders. A test should load a bill and a product whose key contains an apostrophe and get the right row. It should also cover the no-row path: the product loader clears its fields and defaults BatchInInv to "Y".